Manual-motion traits say which motor state means "stopped" and which means "reverse", but not which means "forward". Code that maps a direction and speed to a state has to guess or hardcode the forward case. Each trait should report all three, so the mapping stays right for every kind of manual motion.

Right now IManualMotionTrait exposes StoppedState and ReverseState as MotorState.MotorStateEnum values. The summary says StoppedState is used for zero speed or direction -1, and ReverseState for direction 0 with a positive speed. The remaining case, probably forward with a positive speed, has no property on the interface. Whatever picks the target state therefore has to supply the forward value itself, and that only works if every trait agrees on it. Different traits, such as jogging versus other manual modes, probably use different enum values. I'll add a read-only ForwardState property beside the other two and say in the summary that each trait reports its own forward, reverse and stopped states. While I'm in the interface, I'll also document GetChangeSpeedMessage: it takes the same arguments as BeginChangeSpeed but returns a String.

Every class that implements IManualMotionTrait now has to provide ForwardState, or it won't compile. I'll go through each implementer and choose the correct value for it. Any caller that currently hardcodes a forward state should switch to the trait's property, but I still need to find where that mapping lives. The stopped rule stays as documented: zero speed, or direction -1, gives StoppedState. Tests should check two things. First, each trait returns the expected ForwardState. Second, the direction-and-speed mapping gives ForwardState for forward motion, ReverseState for direction 0 with a positive speed, and StoppedState for zero speed in any direction.